The PMS link code compares and writes the protocol control bytes as bare hex literals (0x02, 0x03, 0x05, 0x06, 0x15). These are scattered across the readers, the handshake logic and the message builders, so it is hard to see which byte means start of text, end of text, enquiry, ACK or NAK, and easy to mistype one. The protocol control characters should be referred to by meaningful names everywhere. Wire behaviour must stay exactly the same.

In this file, the stream reader checks the first byte of tmpMess against (byte)0x02 to recognise the start of a frame. ReadBytes compares against (byte)0x03 together with the running LRC. The variable-length path loops with while (tmpMess[0] != (byte)0x03) until end of text. The sibling files do the same. One handles 0x05, 0x06 and 0x15 for the enquiry and acknowledge handshake. The other builds outgoing MW, MNB, STS and MR messages by appending (char)0x02 and (char)0x03. The byte values are right. The problem is only that nothing names them. That matters most in the LRC check, where a reader has to work out that 0x03 is ETX.

Utilities already seems to be the shared helper class, so I'll refer to Utilities.StxValue and Utilities.EtxValue here, and to ENQ, ACK and NACK in the handshake file. If those members don't exist yet, I need to add them with the same byte values. Defining local constants in each file would be the lighter option, but the values belong to one protocol and should have one definition. The constants must be typed so that comparing them with a byte, and with the int that ReadByte returns, gives the same result as the old literals. The (char) casts in the builders must still produce \u0002 and \u0003. A test should frame a known message with STX, payload, ETX and LRC and feed it to the reader. It should check that the message is parsed and the LRC accepted, and that a built MW string still begins with \u0002 and ends with \u0003.